The XML reader and writer refer to every element and attribute name through constants whose names say nothing, such as _f4707_ or _f4746_. When I read a method that loads a font block or a parameter list, I cannot tell which attribute feeds which field without looking up each constant. That makes the load/save code hard to review and easy to get wrong. I want these name constants to have descriptive names across the reader and writer code. The file format must stay exactly the same, so existing files still load and newly saved files are unchanged.

Today the reading code matches elements and attributes against constants like _f4746_, _f4691_, _f467c_ and _f4648_. In the font block, for example, it reads a string into font_name, a double into _f241_, a font style into _f242_ and two colors, then looks for two substrings in an anchor-like attribute to set _f245_ and _f246_. The logic works, but nothing in the constant names tells me that _f467c_ is the height or that _f464c_ and _f464f_ are the right and bottom markers. The same opaque names show up in the writers, where XMLInOut._f4707_ is used for a parameter's value and OpenElement(_f46c1_) starts a section. Reading and writing are symmetric only because both sides use the same constant, and that is impossible to check by eye.

I want to rename the constants, not rewrite the code around them. Each one keeps its string value, and only the identifier changes: _f4707_ becomes TagValue, _f4746_ becomes TagProperties, _f46c1_ becomes TagSection, _f469d_ becomes TagType, _f467b_ and _f467c_ become TagWidth and TagHeight, _f46ba_ becomes TagFluidtools, and so on. I considered putting string literals at each use site. I rejected that because it would spread the same text across readers and writers, so a typo on one side would silently break round-tripping. An enum would need a string conversion at every XmlReader comparison. Shared const strings with good names keep the single source of truth the code already relies on.

Some constants are shared across unrelated contexts, and the renaming must keep that sharing. TagHeight serves both the font height in the properties block and the preview image height. TagGridColor feeds _f263a_ in most readers but _f244_ in one. Both were already a single constant each, so one name per constant keeps the behavior. I leave constants I cannot yet name confidently as they are: _f47cf_, _f47d0_, _f47d1_, _f4786_, _f4787_, _f4777_, _f4813_, _f4827_ and _f47a0_. Guessing a misleading name would be worse than keeping an opaque one. The comments that mention renamed constants get updated too, such as the one on the first section element and the doc comment on the version lookup.

This reaches beyond this file. The declarations themselves have to be renamed where XMLInOut defines them, and every writer and reader that uses them must follow: the parameter writer, the component and table writers, and the project-properties reader. The compiler will flag any reference I miss, so a clean build is the main completeness check. Anything that reaches these names by reflection or by string would not be caught that way and still needs a look.

I have to be careful not to change behavior while touching these lines. The substring checks on the anchor value still only ever set the flags to true. The template read still defaults to null. The parameter reader still filters keys and values independently, so the two lists can drift out of step. The preview lookup still stops at the first section whose type does not match. All of these stay exactly as they are.

A test should pin the format down. Loading a saved sample file with fonts, anchors, templates, parameters, tables and a preview image should give the same object state as before the rename. Saving that state should produce byte-identical XML. The version lookup should still return 1 for the bare prefix and the numeric suffix otherwise.